Reading the stock status (MBTSTOKDURUMU) crashes when a stock quantity has a fractional part, such as 12.5. It also fails when the SAYI value is NULL. The failure escapes the existing error handler, so the user gets an unhandled exception instead of a result.

Two error handlers in the same area are also wrong. They check and close the wrong connection, so the connection that actually failed can stay open. Quantities should keep their decimals, and NULL should count as zero.

Right now the stock-status routine opens BaglanMBT2, checks that MBTSTOKDURUMU exists, and then reads SAYI with int.Parse on the value's string form into an int num. A decimal value makes int.Parse throw FormatException. So does a NULL, which ToString turns into an empty string. Neither exception is a SqlCeException, so the surrounding catch never sees it, and dr and BaglanMBT2 are left open.

I'll make num a float and read the column with Convert.ToSingle on the raw value, returning 0f when it is DBNull.Value. That keeps the fraction and avoids parsing a string, which would also be sensitive to the culture's decimal separator. I'm not widening the catch to every Exception, because that would hide the real problem rather than fix it. Anything downstream that treats num as an integer still needs a look: comparisons, string formatting, or assignment into an int control.

Separately, the catch blocks near lines 373 and 740 test and close BaglanMBT2. I believe those blocks belong to routines that work through BaglanMBTEVRAK, so they should check and close that connection instead. I'll confirm this against their try bodies before changing them.

A test should read SAYI values of 12.5, NULL and a whole number. It should expect 12.5, 0 and the whole number back, with no unhandled exception.